When the only pending action on an outgoing distributed requisition is a forced deadline change, the requisition counts as not savable. The user cannot save, even though saving would apply that deadline change. A forced deadline change alone should make the requisition savable.

CanSaveRequisition already computes canForcedChangeDeadline from CanForcedChangeDeadline(viewModel, dossierIsLocked), alongside the other checks. The result is then left out of the final OR, which only combines canEditReceiver, canSendUpdate, canAcceptUpdate and canAssessUpdate. The doc comment even records this on purpose: SaveRequisition would perform a forced deadline change, but that alone does not make the requisition savable. So the save button, or whatever reads this, is probably disabled in exactly the case where saving is the only way to apply the change.

The fix is to add canForcedChangeDeadline to the OR and rewrite the summary to say that any action SaveRequisition would perform makes the requisition savable. I'm not touching CanForcedChangeDeadline itself. Its own handling of dossierIsLocked should still keep locked dossiers unsavable, though that needs a check. A test should cover a view model where only the forced deadline change is allowed and expect true. It should also confirm that the result is false when none of the five checks pass.